In the castle's economy statistics tab, the production total shown in the head can be lower than the sum of the rows beneath it when the server's total disagrees, for example 900 against 1,000 produced. The head should never show less than its rows add up to.

Right now the head at the top of the economy statistics tab probably just shows the total the server sends. When that total lags or is computed differently, the head reads lower than the visible rows, which looks like a bug to players. I want the head's displayed value to be at least the sum of its rows. The server's figure still wins when it is larger. I'd rather not drop the server total entirely, because it may legitimately include sources the rows don't list. Taking the larger of the two covers both cases. Formatting should stay the same, with thousands separators, as in "1,000".

The fix probably lives where EconomyStatisticTab builds its DetailTownStatisticHead. It should add up the row values there before setting Value. I still need to check how the rows are populated. The test opens the castle's building panel on the statistics tab and waits for the head to appear. With fixture data whose server total is 900 and whose rows sum to 1,000, it asserts that the head reads "1,000".